In the 科目明细账 (detail ledger), double-clicking an entry should open that entry's voucher as a read-only view, the way it does elsewhere. Today nothing useful happens. Users need to jump from a ledger line to its voucher, and a test should pin this behaviour down.

The change to this test file is small. DoubleClick is a static helper in BookReportTests. It uses reflection to fetch the FpSpread's private CellDoubleClick delegate and invokes it with a CellClickEventArgs for the given row and column 0. It is private, so the detail-ledger test in the other test class cannot use it. I'm making it internal rather than copying the reflection code into that class, so there is one way to fake a grid double-click. Because the test project is a single assembly, internal visibility is enough.

The real work is elsewhere. The detail grid needs a CellDoubleClick handler. SelectCred receives a term like "2026-3" and has to normalise it to the stored yyyy-MM form. FMCredenseForm must have its CredID or type/number/term set before Para4 builds the view UIC.

The test should give voucher 9901 a type so its label reads 收款凭证 9901. It then double-clicks row 1 of the grid and asserts that the opened form's lblCredNo shows "9901".